On first run, when no valid language is set, the program asks the user to pick one. If the user cancels that dialog, the main window opens anyway with no language file chosen. Cancelling should end the program instead of starting it unconfigured. A test should guard this behaviour.

Today `launch.Main` shows `SelectLanguage` modally when the `language` entry under `Parameters` is empty or its `.lng` file under `lang` is missing. It then always calls `Application.Run(New Form1())`. The cancel handler in `SelectLanguage` probably calls `Application.Exit`, but at that point no message loop is running yet, so the call has no effect and `Form1` still starts. I could rework the dialog to return a `DialogResult` and branch on it. It is simpler and more robust to check afterwards the same condition that triggered the dialog: if the chosen language file still does not exist, `Main` exits before `Application.Run`. This covers cancel, closing the window, and any other way the dialog ends without a valid choice.

The test clears `language` in the options file and calls `Main`. It uses a timer to click `CancelButton` on `SelectLanguage` and dispose `Form1` if it appears, so a regression does not hang the run. It then asserts that `SelectLanguage` was shown and `Form1` was not.